The stage tests, the boss tests and the map tests each carry their own copy of the same steps. Each one brings a veteran onto the world map, opens a stage's info dialog from its icon and starts the battle with the saved team. The copies have already drifted apart: they differ in how they set flags, name the icons and change the server account. This makes them hard to keep in step. The wanted outcome is one shared way to reach the map and start a stage, used by every suite, with each test still behaving as it does today.

Today `StageTests` has three private helpers. `EnterMap` sets `EscapeKeyProcess.enableEscapeKey` and `StageIcon.enableButton`, calls `Play.EnterMain`, and taps OK on the sign-in message box. It then presses Escape and waits for the chapter name with no reply pending. If a `setup` callback is given, it changes the server account and then types "get user info" into the command dialog so the client reads the new state. `OpenStageInfo` renames the icon's GameObject to "StageIcon-" plus the id so it can build a tap path. `PlayStage` goes from stage info to next to start and waits up to 60 for the Stage scene in PLAY state. `BossTests` repeats all of this inline, and it also restarts the title screen to pick up account changes. `MapTests` has its own `EnterMap` and a `StageIconPath` built on `Play.PathOf`.

The shared `Play` class is the natural home for these steps. I am moving them into `Play.EnterMap`, `Play.OpenStageInfo` and `Play.StartStage`. For consistency, `OpenStageInfo` will use `PathOf` instead of renaming icons, so the tap path no longer depends on a name the test writes into the scene. `StageTests` then keeps only a thin `EnterMap`. It calls `Play.EnterMap(deviceId)`, and when a setup is given it applies it to `Account` and sends "get user info" through `Play.Command`. Every `PlayStage` call becomes `Play.StartStage`, and every `OpenStageInfo` call becomes `Play.OpenStageInfo`.

There are two ways for a test to change the server account. One is the console refresh after the map is up. The other is a restart through the title screen before Main loads, which `BossTests` already does and which `Play.EnterMain` can now do through its own `setup` parameter. I am keeping the console route in `StageTests`. Its setups add items and stage records, and this route checks that the client picks those up through the command path while already on the map. Switching those tests to a restart would change what they exercise. `BossTests` goes through the restart route, since it sets progress and the leader's level, which must be in place before the map is built.

The lines that set `EscapeKeyProcess.enableEscapeKey` and `StageIcon.enableButton` to true are dropped from the stage tests. I still need to check that these statics are true by the time the map is tapped. Probably they are reset by `RestartGameStatics` or left true by default, but if not, the Escape press and the icon taps would silently do nothing, and the tests would time out instead of failing clearly.

`Play.Start` will also fix the random seed, both for the game and for the server's `random`, so that runs repeat. This matters for the stage tests that wait on battle events, because it makes their timing the same from run to run.

What the tests must still pin down stays the same. J11 checks that the stage id, battle id and meat cost are right and that progress reaches 700010 with the next button enabled. J16 checks that the fail dialog and the LOSE state appear. The touch, skill and potion test stays as it is, and the sweep tests check the item use and the refusal message with string 643. If any of them now fails, the fault is in the shared steps, not in the test.